The test helpers can only simulate a mouse press on a control. The new tests for the 2D drawing board also need to press toolbar buttons, move the pointer and send keys such as Shift, Escape and Enter to a window. Today each of those would need its own reflection code. The helpers should cover these events too, so the tests stay short.

Right now Cliquer looks up the protected OnMouseDown on GetType(Control) through reflection with NonPublic and Instance flags, then invokes it with a MouseEventArgs. That covers a mouse click and nothing else. The board tests also need OnButtonClick on the toolbar with a ToolBarButtonClickEventArgs, OnMouseMove on the picture box, and OnKeyDown on the form. Copying the lookup into every test would be noisy. So I'll pull it out into a general helper that takes an object, a method name and the EventArgs. Cliquer then becomes one line on top of it, and a Touche helper sends a KeyEventArgs to a Form.

One detail matters. The lookup now uses C.GetType rather than GetType(Control), so it searches the runtime type, which is probably fine for the inherited protected On… methods. Touche only calls the form's OnKeyDown, so it depends on the program's windows having KeyPreview set, and I'll note that in a comment. The tests should confirm three things: each toolbar button sets its mode and its own context menu, Shift opens the length dialog, and Escape then Enter drops a curve that is still being drawn.